The wall test in LevelTests checks the Player and then Enemy2 against the wall with two nearly identical copies of the same steps. Each copy touches the wall, waits, checks the x position is held at -2.2, leaves the wall and checks the object moves further left. Any change to this check has to be made twice and the copies can drift apart. The check should be written once and used for both objects, with no change in what the test verifies.

Right now the test method runs the same check twice. For the Player it calls Touch with "OnCollisionStay2D" on "Wall", waits Frames(10), asserts x equals -2.2 to 3 decimal places, touches with "OnCollisionExit2D", waits again and asserts x is below -2.3. The Enemy2 block repeats this, but it reads the position through a local `enemy` taken from Get<Enemy1Control>. That local is the only real difference between the blocks. I will move the sequence into a static helper that takes the object name and reads the position through Find(name).transform each time. Then the Player and Enemy2 paths match exactly, and the Get<Enemy1Control> lookup is no longer needed. The setup line that places Enemy2 at -2.2 can also use Find directly.

It does not matter whether the helper re-looks up the object after the frames pass. Holding a transform from before the frames would also work, but calling Find by name keeps the helper to one parameter and works the same for both objects. I still need to confirm that Find, Touch and Frames on GameTest can be called from a static method. They probably are static, since the helper uses them that way. The setup lines (Tap, OnBecameVisible, moving the Player to (-3.5, 2)) stay in the test body and run in the same order. The assertions and thresholds stay exactly as they are, so the test pins down the same behaviour as before.